Reaching the Sound and Gameplay settings from the keyboard or pad is awkward: the options screen has tabs, but Left and Right do not switch between them from where the menu opens. Players should be able to press Left or Right as soon as the options open to move to another tab, and Escape should close the menu from any row, including volume rows. Volume and text speed set this way must be saved and read back at the next start.

In OptionsStateMachine, the row loop clears _extraWidth and then passes Left and Right to the focused row: volume rows, whose option has a Float, take held Left or Right with key repeat, and toggles and cycling settings take single presses. Nothing there moves _tabsMenu. My fix is that when _optionsMenu.Index is 0, before any row is chosen, a horizontal press on the Ui axis goes to _tabsMenu.MoveX and sets reset, so the outer loop rebuilds the rows for the new tab. I make the Float branch an else of that check, so the same press cannot also adjust a row. Giving tabs their own key would also work, but that is harder to reach on a pad. I also skip the volume branch when Cancel is pressed; I still need to confirm that Cancel then falls through to the existing close path.

The cost is that whatever sits at index 0 on each tab can no longer react to Left or Right. That row should probably be one the player chooses with Enter and does not step through. I need to check this on every tab.

The test opening from the main menu should reach three tabs by both Right and Left, which also covers wrapping. On one tab it should step the all-volume row down, and on another step text speed up, closing with Escape each time. Then it starts a new game, changes crash reports from the pause menu's System > Options, and restarts. At the next start it asserts the language, AllVolume at 0.95, TextSpeed at 0.9, and that SendCrashData is off.